The menu code uses Hungarian-style prefixes, but some names don't match their types. The base menu screen's alpha fields are floats but carry an integer "n" prefix. A float loop offset is also named with "n". An int texture handle uses a class-style "c" prefix. A screen-type enum result is named like an int. This misleads readers about what a value holds. The names across the menu screens should agree with their real types, and behaviour should not change at all.

The shared menu screen base class declares two protected float fields for fading, the start alpha and the current alpha. Their names use the "n" prefix the codebase keeps for integers. Every derived screen sets them in its constructor and multiplies colours by the current alpha when drawing. This includes the how-to-play screen with its image, exit button and shadowed text, as well as the credits and options screens. Because the value is a 0–1 multiplier applied to Color, an integer-looking name invites confusion, for example someone assuming 0–255. The fix is to rename the base fields to the "f" form and follow every reference. The fields are protected and inherited, so a partial rename will not compile. I have to cover each subclass, probably including ones I'm not editing side by side, and confirm with a full build.

In this file the constructor parameter stays nStartAlpha for now. I only assign it into the renamed field, so the constructor signature and its call sites stay as they are. Some subclasses such as the options screen take a byte there. There the "n" parameter name is arguably accurate, so I'm not touching parameter types. The base constructor's own float parameter does get the "f" prefix.

Nearby, the same mismatch appears in a few other places, and I'll fix them alongside. A float loop offset in the credits and base screens is named like an int. The menu manager holds an int texture handle with a "c" prefix and stores an enum return in an "n" variable. All of these are local or field renames with no semantic change. No behaviour test is needed beyond building cleanly and checking that the fade-in still renders the same. The current alpha should still start from the start alpha and scale every drawn element.